The game test classes each carry their own copies of the same helpers: a fast-frame Play wrapper, the current-town property, the cast of Top to SubForm, a midnight runner and a screen dismisser. The copies have drifted. Some set the day counter, some do not, and they restore the frame rate to a fixed 20. In ShopDayTests I want that duplication gone. Its tests should use helpers shared by every game test, and the midnight steps should go through the same turn-of-day routine the other suites use, so that all suites drive the clock the same way.

Right now ShopDayTests defines its own Play, which sets the FormManager target fps to 1000, calls RunUntil and then puts it back to 20. It also defines a Town property reading Ap.maps_ at Ap.save_.ints[5]. Its assertions cast Top to SubForm inline each time. The year-rollover test sets ints[4] to 23 by hand and plays until it wraps to 0. It does this twice, once to move week 2 of month 11 to week 3 and once to roll into the new year. TownTests and the week tests hold near-identical copies, and their Midnight differs slightly: one also zeroes ints[6] and dismisses screens first.

The shared GameTest base now supplies Sub, Town, Play and Midnight. Its Play restores whatever fps was set before instead of a hard 20. Its Midnight dismisses overlays, sets ints[4] to 23 and ints[6] to 0, then plays to hour 0. So in this file I delete the local Play and Town and replace each ((SubForm)Top) with Sub. For the two manual midnight runs I call Midnight(). Keeping the local copies would hide the base members and keep the drift, so dropping them is the right call rather than renaming.

Edge cases to check in the rollover test. Midnight now calls Dismiss first, which asserts that Top is GameForm after firing. Right after NewGame the screen should already be the game form, and after the first midnight any newsletter or notice gets confirmed before the second run. Midnight also zeroes ints[6]. Those steps could change what shows on Screen, so the "00:00" and year/month/week text checks still need a look. They should still hold, because Dismiss leaves the game screen on top. The date checks themselves do not change: the first turn gives {year, 11, 3} and the second gives {year + 1, 0, 0}.

One difference with Sub: it uses "as" rather than a cast. A wrong screen type now fails with a null reference rather than an invalid cast. That is still a failure, just worded differently. The tests should keep pinning the rack setup type, the map-info removal towns, the category level-up screen, and the date rollover values.